When loading one of the Programmability nodes fails on the background thread (for example, an SMO error while enumerating a collection), the error is reported, but the object tree in the editor stays disabled. The user then cannot click or expand anything else and has to restart the application. In one of these loader methods, a failure is not even reported, because nothing catches it there. Any failure during these background loads should be shown to the user, and the tree should become usable again afterwards. That way a single bad object or a lost connection does not lock up the whole editor.

Each loader method in this Programmability namespace follows the same pattern. It takes the shared lock on ExtendedProperties.gg with Monitor.Enter. It then invokes DisableTree on the main form, does its SMO work, and invokes EnableTree at the end of the try block. Most of these methods have a catch that passes the exception to global::ErrorLibrary.Error.dj, and a finally that releases the lock. The existing comment already admits the flaw: if the exception comes after DisableTree, the EnableTree call in the try block is skipped. Nothing else turns the tree back on, so the form is left disabled for good. The method around line 273 is worse. Its comment says it has no catch of its own, so only the finally runs. The lock is released, but the exception is never reported to the user and the tree stays disabled.

The fix I want is to call EnableTree through mainForm.Invoke from each catch block, right after Error.dj. For the method that has no catch, I add one that reports through Error.dj and then re-enables the tree the same way as the others. I also rewrite the two comments so they describe the new behaviour and stop describing the bug.

I can see that EnableTree could instead go in the finally blocks, next to the lock release, so it runs on every path. I am not doing that, because on the success path EnableTree would then run twice: once at the end of the try block and once in finally. I would also have to check how each finally is ordered against the lock release. Putting the call in the catch keeps the success path exactly as it is and only touches the failure path, which is the broken one. The cost is one repeated delegate per method. That matches the style the file already uses.

Edge cases come next. A failure that happens before DisableTree runs will now produce an EnableTree call on a tree that was never disabled. I expect that to be harmless, but I should check that EnableTree is idempotent. The Invoke in the catch is a marshalled call to the UI thread. If the form is being disposed, that call could itself throw inside the catch. That case is no worse than today, since the finally still releases the lock. Making the formerly catch-less method swallow its exception changes what its callers see, so I need to look at whether any caller relied on the exception escaping. That is unlikely for a thread entry point.

A test should make the SMO enumeration throw partway through the load, after DisableTree. It should then assert three things: Error.dj received the exception, the tree is enabled again, and the lock on ExtendedProperties.gg is free, so a later load can take it. It should also cover the method that previously had no catch.